Posting a payment voucher against an outgoing invoice with no contact currently goes ahead anyway. It then runs the rest of the posting with lines that were never rebuilt for this invoice. It should do nothing in that case. Also, disposing the controller should release the case client account resource.

In PostingClicked, when both an invoice and a receiving account are selected, the lines are rebuilt only inside the branch for an invoice with a contact. That branch already returns early on one inner condition. When the invoice has no contact, there is no else, so execution falls through to the voucher-text handling and the rest of posting. The voucher text then replaces the "Innbetaling" description on lines that were not rebuilt for this invoice. The doc comment describes that odd behaviour. I'm adding an else that returns, so posting is skipped entirely without a contact. I'm also updating the summary to say it does nothing unless an invoice, a receiving account and a contact are all present.

Separately, the dispose logic releases _outgoingInvoiceSA but never _caseClientAccountSA. I'll add the same null-check, dispose and null-out for it.

Tests should check that an invoice without a contact leaves the lines and the edit controller's text unchanged. They should also check that disposing twice is harmless.